Weekly and hourly schedules don't behave as configured. The days of the week and the time zone chosen for a schedule are not kept when it is created or edited. A schedule can report a next run that falls after its end date. For a weekly schedule that runs a set number of times, the computed end date is wrong in two cases: when it repeats every few weeks on a single weekday, and when it runs on only some weekdays. Schedules should keep every setting they are given, never run past their end date, and report the correct final run.

There are four separate faults in this helper. First, the two mappings between the schedule view model and the schedule entity, one for create and one for update, copy most fields but leave out DaysOfWeek and TimeZoneId. The weekday selection and the time zone are lost before any calculation runs. Both mappings need those two assignments. Second, when the next-execution path works out lastRun from the previous execution, it converts the result to UTC and returns it without comparing it to endTime. An hourly schedule whose end date falls between two runs still reports the later run. I'll return null when lastRun is after endTime. A run exactly at the end date still counts, because the comparison is strict. I'm assuming lastRun and endTime are in the same offset at that point; that probably holds, but it needs a look.

Third, ReorderDaysOfWeek rotates the list by the start day's Monday-based index. As its own comment admits, that only works for a full seven-day list in Monday-first order. For "Monday,Wednesday,Friday" starting on a Wednesday, it skips two entries and starts on Friday. I'll instead find the position of the start weekday in the given list by parsing each name as a DayOfWeek, and rotate from there. If the start weekday isn't in the list, the index falls back to 0 and the original order is kept. I'd rather find the index in the actual list than patch the arithmetic, because any arithmetic on a fixed seven-day index breaks on a partial list. Enum.Parse can throw on a name it doesn't recognise; that stays inside the existing try.

Fourth, in the exact-runs loop, a single weekday with Interval greater than 1 steps by 7 × (Interval − 1) days. For Interval 2 that is 7 days, the same as weekly. GetNextExecution steps by 7 × Interval. I'll use 7 × Interval so the two agree, and update the comment to match.

Tests should pin down each fault. An hourly schedule whose end date falls before its next hourly slot gets no next execution. For a two-weekly schedule starting on a Wednesday with three exact runs, Wednesday alone should end four weeks after the start. "Monday,Wednesday,Friday" should end five days after the start, going Wednesday, Friday, then Monday. Both cases pass days of the week and a time zone through the add-schedule endpoint, so they also cover the mapping fix.